The number of senpai characters (26) is written out as a bare literal all over the database layer: array sizes, loop bounds, index range checks before SQL updates, the default-row generation for the characters and item-usage tables, and in the picture-save scene's check for a senpai in the cafe. If the roster size ever changes, every one of these spots has to be found and edited by hand, and missing one would silently drop or reject data. The character count should be defined once in the character code and used everywhere, with current behaviour unchanged.

Right now DatabaseManager sizes the per-character arrays it fills from SQLite (photoData, actualSizes, itemUseCounts, nameIndex, visitCounts, charStates, charIntervals) with a literal 26. It loops 0..25 over characterDb and characterDb2. Every setter that writes to the characters table first checks `index >= 0 && index < 26`. The setters that store a character id into areas or logs turn anything outside that range into -1. The schema-upgrade and data-generation code also inserts rows for character ids 20 up to 26, and it fills itemusages for 70 items times 26 characters. PictureSaveScene separately treats `CharacterIndexInArea < 26` as "a senpai is present."

None of these lines is wrong today. The problem is that the same fact is repeated in dozens of places with nothing tying them together. A future roster change would need every occurrence updated at once. If one bound check were left at the old value, writes for the new characters would be quietly ignored, or parsing would go out of range. The character count belongs to the character side of the code, so I'm putting a single `MAX_NUM_SENPAI` constant on CharacterManager. The database layer and the picture-save scene will refer to it. I considered a private constant inside DatabaseManager, but PictureSaveScene needs the same value, and the database shouldn't be the owner of how many characters exist. The value stays 26, so every array length, loop count and comparison keeps its current result.

I'm only replacing occurrences that mean "number of characters." Other numbers stay literal because they describe different things. The 20 photo slots per character and the 70 items are unrelated counts. The 20 that starts the "guy" generation loop is the first id of a subset, not the total, so only the upper bound of that loop changes. The pax check becomes 70 times the constant, which keeps the same threshold. Strict `<` and `>=` comparisons are kept exactly as they are, so index 25 is still accepted and 26 is still rejected.

One spot still needs a look. favPhotoIndex is allocated as 52 with a comment saying "two for each character." That size depends on the character count too, but I'm not touching it here. It should be reviewed before the constant ever changes from 26. The same goes for the parse loops that index characterDb[i] and characterDb2[i] directly up to the bound. They assume the query returned at least that many rows, and that assumption should be checked if the count grows. Other files probably also use a bare 26 for character indexing, and those still need to be searched for.

Because the constant is referenced from two separate classes, it has to be public; I'm making it a compile-time constant (a `public const int`) so it can be used in array sizes and in the comparisons the way the literals were. Nothing about the SQL text or the table layout changes.

A test should fix the current behaviour against the constant. The loaded arrays should have length equal to the constant. Setters like SetCharData and SetCharTimeStamp should write for index constant-1 and do nothing for index equal to the constant or negative. SetAreaValues and the LOG_CHARS path should store -1 for an out-of-range character. A fresh database should end up with the full set of character rows and 70 × constant itemusages rows. PictureSaveScene should treat the last valid index as a senpai and the constant itself as not one.